Several identifiers across the control library are misspelled or say nothing about what they hold. In the bar-drawing code, the maximum bar constant and the height parameters of BarDraw and DrawBar are spelled "hight". Elsewhere, locals go by single letters like m, j, h, s and _r, and some fields carry a prefix that does not match their type. The request is to fix the spelling and give these names clear, convention-following meanings so the painting code is easier to read and review. Behaviour must not change.

In this file the constant MAX_BAR_HIGHT, set to 30, caps the row height. The BarDraw constructor takes a float parameter named hight, and the DrawBar method takes an int parameter with the same name. Both pass it straight to FillRectangle and DrawRectangle. The only problem is the spelling, so I am renaming each of these to "height". The code that computes the row height with Math.Min over MAX_BAR_HIGHT lives in another file and has to move to the new constant name at the same time, or the build will break. Renaming a parameter keeps the call signature the same for callers that pass arguments by position. Any caller that passes the height by name, though, would need updating, and I should search for that before I finish.

This is part of a wider cleanup. In the other painting routines I am replacing m, j, h, s and _r with names that carry type prefixes and describe their role. I am also giving the ticker's title fields the m_flt prefix, because they are floats, not ints. I am keeping the arithmetic exactly as it is, including the odd expression intBaseline - (intBaseline - ...) and the static ttext field. I am also leaving DrawBar's tooltip behaviour alone. It stores the text without passing it to the ToolTip again, and the existing comments already describe that.

Since nothing observable changes, the real check is that everything compiles. After that, bar charts should render the same row heights as before, still capped at 30 pixels. The tooltip text should also stay the same as before.